When a type's inner definition supports nullable wrapping but the type itself does not, wrapping it as nullable throws an invalid cast, which gets logged and rethrown. Such types should instead come back correctly wrapped as nullable, so these fields work rather than fail.

Today the branch runs when SupportsNullableWrapper is true. As the existing comment says, that property checks the inner definition, yet the code casts dataType itself to typedef.INullableTypeWrappable before building a typedef.NullableTypeDefinition. If dataType is something like a wrapper whose InnerTypeDefinition is wrappable but which does not itself implement the interface, the cast throws. The exception is logged and rethrown, so a case the guard meant to allow ends in failure.

I'll keep the outer type when it is wrappable and fall back to dataType.InnerTypeDefinition otherwise. That matches what the guard checked. It also doesn't change behaviour for types that already work, because the `as` test comes first. I still need to confirm that InnerTypeDefinition is never null when SupportsNullableWrapper is true; the direct cast would silently pass null through if that assumption ever fails. I'll update the comment to match. Tests should cover two cases: a directly wrappable dataType is still wrapped as itself, and a non-wrappable dataType with a wrappable inner definition now yields a NullableTypeDefinition around the inner type instead of throwing.